Two spots in the script editor still carry explicit casts that add nothing: one reads the comment lexical state through the editor's language, the other stores a new breakpoint indicator. The casts clutter the code and hide what the types already guarantee, so I want them gone with behaviour unchanged.

Today the completion check writes `(Language as SyntaxLanguage).LexicalStates["Comment"]` to see whether the caret token sits inside a comment, and the breakpoint code casts the result of `layer.Add(new BreakpointSpanIndicator(), trOffset)` to `SpanIndicator` before setting its `Tag` to the guid. Both casts look redundant. `Language` probably already exposes `LexicalStates` directly, and `layer.Add` probably already returns a `SpanIndicator`. The `as` form is worse than just noise: if the conversion ever failed it would yield null and throw in a less obvious place.

I drop both casts and leave the rest of the logic alone. That covers the early return for comments, the `OverlapsWith` guard that skips adding over an existing breakpoint, and the null result in that case. Before relying on this, I still need to confirm the declared types of `Language` and of `Add`'s return value, since the change only compiles if they match. No other file needs to change. Tests should check that completion stays suppressed inside comments, that a breakpoint indicator gets the guid as its tag, and that adding over an existing breakpoint still leaves the indicator null.